Listing a user's process configurations should honour the sort expression a grid passes in, both plain column names and column names followed by DESC, and only then take the requested page. Sort text that names no column should keep the usual order (name, then id), not fail or be used as given.

Screens call GetProcessConfigurationsByUser with a start row, a row count, a sort string and a filter. I still need to check how that method handles the sort string today. Probably it either ignores it or takes the page before sorting, so a descending first page shows the wrong rows. The fix belongs in the data layer: check the sort string against the known columns, read an optional DESC, sort, and then apply start and row count. Any sort string that names no column falls back to the default order of name, then id. It must never be passed through as raw text.

To pin this down, I save three processes for a fresh user and read their ids with a row count of 0, which should mean no limit. Sorted by ProcessConfigurationId, the ids should come back in ordinal string order. With DESC they should come back exactly reversed. With DESC and two rows, I should get the first two ids of that reversed list, which proves the page is taken after sorting. A sort string made of junk text that names no column should return the same order as the ascending sort. That holds because the processes probably share one name, so the default order falls to the id.